Copying behaviour across the library is named inconsistently. When an object clones itself or copies another's data, the copy-mode argument to AssignData may be Deep, CopyData, Duplicate, Full or Normal, depending on the class. All of these mean "produce an independent copy", so readers and callers cannot tell whether the modes differ. We want one clearly named copy mode, AssignDataType.Clone, used everywhere a full copy is meant. In the same pass, the unit category for coordinate conversion should be called Length rather than Distance. Converted coordinate values and cloned results should stay exactly as they are today.

In T3DVector, Clone builds a new vector and calls AssignData(this, AssignDataType.Deep). The single-argument AssignData also defaults to Deep. Other classes express the same intent in different ways. Tagged3DVector uses Deep. UserDefinedColours and T3DVectorColor use CopyData. DelNode, DelConstraint, DelPointsArray and BaseTriangle use Duplicate. ColouredPoints uses Full. The Obj* mesh classes use Normal. The spread of names is the problem: nobody reading a Clone method can be sure what kind of copy it makes. I am collapsing all of these to AssignDataType.Clone. The enum itself lives elsewhere and changes alongside this. Renaming to Clone matches the method that uses it and is clearer than picking one of the existing names and forcing it on the other call sites.

The risk is that some AssignData(obj, type) overload branches on these values. If it does, mapping Deep, Duplicate, Normal and the rest onto one member could silently change what gets copied, for example sharing a list where a copy was made before. I still need to check each class's two-argument AssignData, and any switch on AssignDataType, to confirm that every branch a Clone path reached before is still reached. The same check applies to UnitType. RealX, RealY, RealZ and asTextFmt switch from UnitType.Distance to UnitType.Length. The Length member must carry exactly the conversion Distance did in UnitsMgr.Convert and ConvertExternal. Any serialized or persisted enum values also need a look, in case they were stored by name.

Tests should pin three things. First, Clone on each affected type returns an equal but independent object: mutating the clone leaves the source untouched. Second, the parameterless AssignData on T3DVector behaves as it did. Third, RealX, RealY and RealZ round-trip through set and get with the same converted values as before, and asTextFmt output is unchanged for a fixed unit setting.